Buying a slot from the unit list's shutters doesn't open a usable lobby slot, so paying does nothing for the squad. The list also shows eight shutters, though slots 1 and 2 are open from the start. Only three lobby slots, 3 to 5, should be for sale. Buying shutter n should open lobby slot n + 2, so a third owned unit can be equipped and taken into battle.

Right now UnitList binds a Shutter component to Shutter1 through Shutter8 under Shutters, and the summary calls them "the eight slot shutters". A purchase only stores IsIn_ plus the shutter's slot index. The lobby probably decides whether a lobby slot is usable from the IsIn_character key, so a bought shutter never opens anything. Lobby slots 1 and 2 are open from launch, so there are only three lobby slots left to sell. I'm keeping the shutter numbering at 1 to 3 and mapping shutter n to lobby slot n + 2 in BuyAndSpeech. It should write that character key as well as IsIn_. Renumbering the shutters to 3 to 5 would instead change the saved IsIn_ keys.

Here I cut the loop to 1 to 3 and update the summary. I still need to check that the scene has no leftover Shutter4 to Shutter8 objects left unbound and visible. The lobby test should move from Shutter5 to Shutter3 for the price check. It should then buy Shutter1, equip a third unit into Invent/Slot3, and assert that the battle unit pool holds all three.